Exporting a records table to Excel breaks when the grid has duplicate or blank column headers, such as two "时间" columns and an empty one. Exporting without a grid, with first and last columns skipped, also strips columns from the caller's own table. On top of that, a file with an upper-case ".XLS" extension is not read as Excel on import. Exports should keep every header as written, leave the caller's table unchanged, and import regardless of extension case.

SaveExcel builds its export table from the grid by adding a column named after each visible HeaderText and filling cells by that name. A repeated header makes DataTable throw on the duplicate name, and an empty one gets renamed automatically. In the no-grid branch, TB is just SourceTable, so SkipFirst and SkipLast call RemoveAt on the caller's table. On import, the extension check uses IndexOf("xls") with no case folding, so ".XLS" falls through to the text-file path. My fix is to add unnamed columns, put the header in Caption, fill cells by a running visible-column index, and write Caption into the sheet's header row. For the other branch I work on SourceTable.Copy(), and I lower-case the extension before checking it. Renaming duplicates or dropping bad headers would be simpler, but that changes what users see in the file.

The test exports a three-column table through a grid with headers "时间", "时间" and "". It renames the file to ".XLS" and imports it back. It then checks that the first column reads back as "时间", that the reader assigns F2 and F3 to the repeated and blank headers, and that the values come back as 1, 2 and 3. It also exports with both skip flags and no grid, then asserts tb still has three columns. The upper-case file is deleted first because a case-insensitive dialog might otherwise resolve to it.